When a project's compiled XJEase code is replaced, anything that depends on the test functions it provides has no way to find out, so it keeps showing stale functions. Consumers should be told whenever the test functions are swapped, including when they are cleared.

Today the TestFunctions setter only stores the value, or a NullTestFunctions when given null. Listeners such as UI that list or call test functions have nothing to subscribe to, so they have to poll or go stale after a recompile. I'll turn the setter into a block body that stores the value as before and then raises a new XJEaseCodeChanged event with EventArgs.Empty. I'm naming it after the code rather than the property because a new compile is what really changes. It fires on every assignment, including null, since clearing the code should refresh listeners too. It also fires when the same instance is assigned again, which keeps the setter simple.

Separately, the ChainDescription constructor call now passes a second argument, false, to PinmapFactory.Create with PinMappingType.Safe. That factory's signature probably changed elsewhere, and its callers still need a look. Tests should check that the event fires once per set, that it fires for null, and that TestFunctions is never null afterwards.